On the splash screen's expansion-file download window, the Yes, No and Retry buttons are always live, whichever part of the window is showing. Retry can be clicked while the download question is up, and Yes or No while the no-connection message is up. The popup message also does not belong to the popup panel. Each button and the message should show and hide with its own panel. Separately, a build should be able to choose at start whether it uses expansion files and which host the connection check looks up, through GAME_EXPANSION_FILES=1 and GAME_CONNECTION_HOST. The host stays this machine when unset.

The scene setup creates ButtonYes, ButtonNo and ButtonRetry directly under obbWindow.transform. Hiding subpanelWantToDownload or subpanelNoInternetConnection therefore hides none of them, and all three stay clickable whatever state the window is in. labelPopupMessage likewise sits outside subpanelPopupMessage, so it is not tied to that panel's visibility. The connection check's hostToCheck is hard-coded to "localhost". Turning on expansion files is left to whoever starts the run, which today means a test poking VersionController.Instance before the first frame.

I'll fetch the three subpanels and the label through SceneBuilder.Get using the window's own field names, so I use the objects the window already toggles and don't invent new ones. The buttons then get those subpanels as parents. The label is reparented with SetParent(..., false) so its local placement carries over. For configuration, I'll read the environment once, as the scene is built. useExpansionFiles is true only when GAME_EXPANSION_FILES is exactly "1", so any other value or an unset variable means off. hostToCheck takes GAME_CONNECTION_HOST, falling back to "localhost" when it is null. That keeps runs off the internet by default. The setting goes on the scene's VersionController via scene.Find, which I should confirm exists at that point.

The tests have to follow. Their start helper should set both variables before the run and clear them in a finally block, so they don't leak into other tests. Paths change to the new parents: the label lives under subpanelPopupMessage, and Yes is clicked under subpanelWantToDownload. Tests should pin down that ButtonRetry is inactive while the download question shows. They should also pin down that a host that cannot succeed, such as the unspecified address 0.0.0.0, leads to the no-connection panel with only Retry answering and checking again. The waits around the check likely need retuning to match when the panels switch.